In the SharePoint browser control of the web designer plugin, pressing Enter in the URL box always reloads the list tree, even when the browser is set to another type such as sites. After a failed load, the loading animation keeps running, the disabled overlay stays over the control and the control stays marked as loading, so the user cannot carry on. Enter should reload whatever tree matches the current browser type. Any load error should leave the control usable again, and later helper errors should still be shown.

The Enter key handler calls populateListTree directly, no matter what SharePointBrowserType is. The button path first checks that the URL is valid and then switches on SharePointBrowserType to pick the right loader. Enter should not run that URL check, so I can't just call the button handler. Instead I'll move the switch into its own populateTree method. The button handler calls it after validating, and the Enter handler calls it directly. Both paths then share one dispatch, and Enter stays free of the URL check as its comment says.

When the async call comes back with e.Error or a result starting with "<Error>", the code builds and shows a message. It never stops Loader, never collapses disableRectangle and never resets _isLoading. The user is left with a spinner and a blocked control, and a stuck _isLoading probably also blocks retries. I'll do that cleanup at the top of the error branch. Both Loader and disableRectangle get null guards, since the callback may run before or without those elements. The second error path, which parses asyncResult with XElement, also needs disableRectangle collapsed before it shows the message.

The helper error handler unhooks _helper.ErrorOccured but leaves _errorOccured set. If the attach code only subscribes when the field is null, it would never subscribe again. I still need to check how that field is assigned. Clearing it after detaching lets the next load attach a fresh handler, and I'll update the comment to match. A test should check that Enter in Sites mode loads sites, and that after an error the spinner and overlay are gone, _isLoading is false and a second error still shows a message.